The general ledger test sets its output folder and filename and clicks Start too early, before the form's Load has finished. Load shows the wait cursor and pumps messages part way through. The test should wait for Load to complete, the same way the payroll test already does, so it runs reliably.

In the general ledger test, the OnForm handler queues its work with gl.BeginInvoke. The only guarantee is that this runs after the answerer's tick. Load is still busy at that point: it shows the wait cursor and pumps messages while the form is already visible, so the queued call can fire mid-Load. PayrollSession already handles this with a private WhenLoaded helper. That helper polls every 50 ms with a Timer until form.Cursor is back to Cursors.Default, then disposes the timer and runs the action. I'd rather share that one helper than copy it or add another wait.

I'll move WhenLoaded into DialogAnswerer as a Public Shared method, since both tests already use that class. Then I'll update PayrollSession to call DialogAnswerer.WhenLoaded and switch the ledger test from BeginInvoke to it. One edge case stays open: if Load never resets the cursor, the poll runs forever. The ledger test should show that Start is clicked only after Load has finished, and that the answerer still answers the boxes Start shows.